The Exam 5 test class has no coverage for questions Q5_21 through Q5_25. Their graders can break or drift without anyone noticing, because nothing builds a correct answer for them and checks that each mark comes back as expected. I want one test per question. Each test should set up a workbook that satisfies every requirement and expect all marks to pass. It should then undo one specific requirement and expect exactly that mark to fail. This shows each grader accepts a right answer and rejects a plausible wrong one.

Every test in this class follows one pattern. It opens the question through `TaskRun`, gets sheets with `t.Sheets(...)`, and writes cells directly or through `TaskRun.Fill`, which takes pairs of address and value. It then compares `t.Grade()` against a Boolean array with one entry per mark. I add Q5_21 to Q5_25 in that style. Each test makes one passing assertion, then makes one targeted mutation and asserts that only the intended position turns `False`. With that, a test fails if the grader is too lenient as well as if it is too strict.

For Q5_21 the expected answer spreads across five sheets. I fill the numbers and the fourteen titles on both 年間 and 1～3月号. I give 年間 column G formulas pointing at '10～12月号' column J, put the 10～12月号 label in G3, and fill A4:C17 on 1～3月号. Then I hide the four quarterly sheets. The wrong variant makes one sheet very hidden instead of hidden, which should fail only the third mark. That tells me the grader tells the two visibility states apart rather than just checking "not visible". Q5_22 sets page setup only: equal margins of 28.345 points, B5, landscape, and `Zoom = False`. Setting `FitToPagesTall = 2` should then fail the second mark. That mark is probably the fit-to-one-page check.

Q5_23 is harder because the grader inspects a picture's duotone recolor and bevel. Those are awkward or impossible to set through interop. `TaskRun` accepts a dictionary of package part overrides, so I supply `xl/drawings/drawing1.xml` built with `TaskRun.Part` from a `pic` fragment. The fragment has the duotone blip (a black preset plus a tinted `tx2` scheme colour) and a soft-round top bevel. The cell content goes in from a flat list, one item per row starting at row 3, cycling across eight columns. The formula check compares `COUNTA(B4:B32)` against `COUNT(B4:B32)`. The entries in column B are text, so COUNT is the wrong answer and should fail the third mark.

Q5_24 needs three pieces of state. The first is a column sparkline group on J4:J17 over C4:H17 with a series colour and a negative-point colour. The second is a PDF named 前年同期比.pdf in `t.Quest.StudyCurrentFolderPath`. The third is the `ViewFixedFormat` value set to 0 under the Office 14.0 `FixedFormat` key in the current user hive. That key is probably where the grader reads whether the "open after publishing" option was cleared. I don't run a real export; I write a byte array of a chosen size. The grader probably accepts a size window, so a 57001-byte file passes and a 62001-byte file fails the second mark. I'll confirm the exact window against the grader. Because this test touches the file system and the registry, it deletes the PDF and the subkey at the end so later tests start clean.

Q5_25 has a single mark. I write the hour values into B3:J3, give that range a fill, white font and bold, and fill B4 and A3 through `Fill`. For B4 I pass a string with a pipe-separated display form, which `Fill` probably interprets as value and shown text. Unbolding only J3 must flip the single result to `False`. This proves the grader checks the whole header range and not just its first cell.

Across all five tests, what I need to pin down is the array length and the index of the failing mark. If a grader gains or loses a mark, or reorders marks, these assertions should break loudly rather than pass by accident.